A table's GUI event can only be sent from a panel embedded in the monitor. It cannot be opened as a dialog of its own, the way an in-event can. Users need to open it as a standalone dialog titled with the event's description, with its fields taken from the table's event.

Today EventPanel is built from a receiver object and a guid. After an InitializeComponent call, InitInterface builds the fields. The panel exposes ReceiverObject, but the customEvent it holds stays private. The new EventDialog wraps an EventPanel. It needs two things: a way to build the panel from a Table, and read access to the event, which it uses for its title (Describ) and its own CustomEvent property. I add a constructor taking the receiver object, the Table and the guid. It stores tableInformation and then calls InitInterface, so the fields follow the table's event. I also add a read-only CustomEvent property.

I am not duplicating the field-building logic in the dialog. Reusing the panel means OK sends the event exactly as the panel does. CustomEvent can be null, so the dialog checks it before setting Text. I should still check that InitInterface uses tableInformation when it is set. A test should confirm that a panel built from a Table exposes that table's event and receiver.